Issuing typed cheques from wmchlan's "Imprime" (wmchimp, which runs pmchimp1) does not behave correctly in internet mode, where no cheque is printed. Each typed entry for the account should be booked into the bank book as a credit of its value, numbered by the "CCLAN" serial and carrying the issuing user. The entry and its bill should then leave the entries still to issue. Without this, cheques issued over the internet either never reach the bank book or stay pending and can be issued twice. The flow needs to work and have a test.

In the data-access code that goes with this flow, the parameter setter for cursor 9 always binds two values. It puts parms[0] as a short at position 1 and parms[1] as an int at position 2. The cursor probably has optional filters, though. parms[0] and parms[1] look like flags saying whether each filter is in use, and the real bank code and account sit in parms[2] and parms[3]. If so, the flags are bound as if they were the values. The statement then picks the wrong rows or fails on a parameter count that does not match. That would explain why typed cheques are not booked, or are not cleared out of CGlan and CGlanH.

My fix is to bind only the values whose flag is zero, and to number them with a running index. That way the positions follow whatever SQL the cursor builds. I could instead force both conditions into the statement always. But fitting the binding to the flags is the smaller change. Edge cases: if one flag is set, the remaining value moves to position 1. If both are set, nothing is bound. I still need to check what the cursor 9 statement is and how pmchimp1 fills those four slots.

The test should run the real path. It opens a screen, logs in as user 9001, and inserts one CGlan entry of 750.25 with a matching CGlanH bill for bank 237 and account 12345. It then runs pmchimp1 with imp01 at 0 and internet01 at 1. Afterwards it checks that cclan holds a "CH" document marked "C" for 750.25 by user 9001. It also checks that no row for that account is left in CGlan or in CGlanH.